The in-memory registry double, MemoryRegistry, builds its composite dictionary keys through a private helper called just `K`. Anyone reading SetString, GetString, DeleteValue, KeyExists, DeleteKeyTree or DeleteKeyIfEmpty has to go look up what `K` means before the lookups make sense. Related code elsewhere is getting similar cleanups of terse or awkward local names. Give this helper a name that says what it produces, so the test registry reads clearly. Behaviour must stay exactly the same: same key format, same case-insensitive matching, same results from every method.

MemoryRegistry stores everything in one dictionary, `Keys`, which is case-insensitive. It maps a composite string to a value dictionary. The composite comes from a one-letter static helper, `K`, which concatenates the hive, a backslash, and the path with trailing backslashes trimmed. Every public method goes through it. SetString walks the backslash positions to make sure parent keys exist. GetString and DeleteValue look up the value map. KeyExists checks membership. DeleteKeyTree and DeleteKeyIfEmpty use the key as a prefix together with a trailing backslash. The logic is fine. The problem is that the name tells a reader nothing.

I'll rename the helper to `KeyOf`. It reads naturally at each call site, as in "the key of this hive and path", and it matches the way the surrounding code already uses the word "key". I thought about inlining the concatenation instead, but that would copy the trimming rule into six places, and they could drift apart. Keeping a single helper means the format stays defined in one spot. The body stays identical, so the `TrimEnd('\\')` normalization and the hive-prefix format don't change.

Nothing outside this class should be touched by the rename, since the helper is private and static. All six call sites still have to be updated together, or the class won't compile. The same pass tidies names in WindowsRegistry (`hive_` becomes `baseKey`), in the ACL locker, the quarantine view model and the real-time watcher. Those are independent renames and don't interact with this one.

No new test is strictly needed, because behaviour doesn't change. The existing tests that use MemoryRegistry should keep passing as they are. If anything is worth pinning, it's the behaviour the helper governs. A path with a trailing backslash should resolve to the same key as one without. Lookups should ignore case. DeleteKeyTree should remove a key and its descendants, but not a sibling whose name only shares a prefix.